The detector has two faults. First, it treats any running process whose name appears anywhere inside the helper server name string as the helper server. A process called "ServerProvider", or even "Mars", is taken for the helper, so the real helper is not started. Second, when the switch chooser is launched, the detector waits until the result file says true. If the chooser cannot start, or the user closes it without answering, the detector waits forever. A process should count as the helper only when its name exactly equals one of the configured names, and the wait should end once the chooser is gone.

Today MarsProcessName is the single string "MarsServerProvider,MarsServicePro", and the scan checks MarsProcessName.IndexOf(process.ProcessName) >= 0. So any name that is a substring of that whole string matches, including fragments such as "ServerProvider" or a piece that spans the comma. The intent is a list of exact names. I will split on the comma and test membership with Contains. That needs System.Linq, which I still have to confirm is imported. I am not switching to a case-insensitive or prefix match, because the doc comment should simply state exact equality. A test that starts a copy of sleep named "ServerProvider" next to a configured client should still see a new helper started.

The chooser loop polls ConstValue.RESULT about once a second and breaks only on a parsable true. Interop.CreateProcess currently returns a bool, which the loop ignores. I am changing it to return the Process, or null on failure, so the loop can watch it. On each pass I read whether the chooser has ended before reading the file. If it has ended, I treat a true already in the file as a completed choice. If there is no true, I log a warning, set autoLocker and break. Checking HasExited after the file read would open a race: the chooser could write true and exit between the two checks, and the answer would be thrown away.

A null chooser counts as ended, so a failed launch ends the wait on the first pass. Content of false or garbage still keeps the loop waiting while the chooser runs, as before. Other callers of CreateProcess that relied on the bool probably need a look, since null replaces false.